The update-checking code loads the child nodes of AutoUpdater/UpdateInfo into a variable named `roles`, which says nothing about what those nodes are. Rename it to something accurate so readers aren't misled. Behaviour must stay exactly the same.

The method loads an XML document from xmlPath with XmlResolver set to null. It selects the AutoUpdater/UpdateInfo node and takes its ChildNodes. The first loop casts each child to XmlElement and looks for the UpdateTime element. If haveMySelf is set, a second loop walks the same list looking for UpdateSoft. The list is stored in a variable called `roles`, which suggests something about users or permissions. That misleads anyone reading the update logic. A neutral name like `nodes` says what the value actually is: the child nodes of UpdateInfo.

This is a pure rename. The variable is local to this method and is used only in the two foreach loops, so both references change together. Nothing outside the method should depend on the name. I am deliberately leaving the other code alone, including the casts to XmlElement and the unguarded SelectSingleNode result. The goal is readability with no change in behaviour. An existing test that parses a sample update XML should pass unchanged.